In GetWeekDay, the local flag that stops the day-1 date window from being moved back more than once is called isthree. That name says nothing about what the flag guards, which misleads readers. Rename it so the name matches its purpose, with no change in behaviour.

GetWeekDay loops i from start to end and builds a one-day window, SFromDate to SToDate, for each i. When i reaches 1 the first time, it moves both dates back two days, sets the flag, resets i to 0 and then calls GetSumAndTotal. The flag is there only so the reset happens once. Without it, i would hit 1 again and the loop would never end. Its name, isthree, probably hints at the "three" days involved, but it does not say what the flag tracks, which is whether the first-day shift has already been done. I am renaming it to isFirst.

This is purely a rename. The variable is local to the function, so nothing outside it has to change. The comment that names the flag must be updated at the same time so it does not point to an old identifier. The logic stays the same, so no new test is needed. Any existing check that week 1 gets its extra bar before the 1st should still pass.